Several building-mode problems need fixing. If the last placed piece sat at a negative x position, the next copy does not spawn beside it and is pulled back to the screen centre. Rotating a piece sometimes does nothing, because the read-back angle is a tiny float error off 0, 90, 180 or 270. Entering build mode also shows snap points that already hold a piece. Placement, rotation and snapping should be reliable anywhere in the world.

The spawn code treats _previousBuiltGO as a marker: cancleUI resets it to zero, and a nonzero x means a piece was placed earlier in this session. The check, though, is x > 0, so any piece built at negative x counts as "none placed". The new copy then follows the raycast instead of landing 1.85 units along x. Comparing x != 0 matches the documented intent. A piece built at exactly x = 0 is still read as "no previous piece", but that was already true. In rotateBuildableObject the angle from localEulerAngles.y is tested for exact equality with 0, 90, 180 and 270. A value like 89.99998 matches nothing and is left unchanged, which the user sees as a dead button. Rounding to the nearest whole degree with Mathf.Round keeps the existing 0→90→180→270→0 stepping and the 270 branch that handles −90. I would rather do that than switch to tolerance comparisons in every branch.

When snap colliders are switched on for built buildings, every one becomes visible, even those already holding a piece. I want to skip the ones whose hasChild is set. Whatever sets and clears that flag on SnapCollider still needs a look, so it stays correct after pieces are removed. Tests should check that a copy after a negative-x placement lands 1.85 to its right, that four rotations return a piece to 0, and that occupied snap points stay hidden.